On a counter's detail diagram, a wire drawn from an input-signal-event output to an event output does not survive saving and reloading a project. The information that identifies which signal-event output feeds the event is not kept with the event output's input connector. After the reload, the wire is missing. The wire should come back exactly as it was drawn, because users lose their wiring otherwise.

Today the event-output unit's input connector carries a single register: MyFirstAddress, the event output select, read from the FPGA init data into RegAddr[0]/RegData[0]. On the connect side, GetOutputConnectBits returns null for anything other than the counter-output unit, so the event path has no bit layout to write. ConnectingOutputEvent probably reads two registers: the event output select and counter output select 1. Counter output select 1 sits at +0x4C of the counter/timer block, and in it the signal event's output number is a bit. With only one register stored, that number has nowhere to live and cannot be recovered. So I add the second address as (MyFirstAddress & 0xFF80) + 0x4C to MyConnectorAddressList. I then fill RegAddr/RegData for every entry in a loop, instead of hard-coding slot 0.

The connecting code needs a matching branch. It should return 0x0040 plus 1 << the output number for a wire from an input signal event to an event output, in the order the loop fills. A test should draw InputSignalEvent output 1 → Event input, save the register data, strip the wire, run UnitsArrange, and check that the wire reappears.